When a nuke blast or a raining-death barrage is cast, players on other clients get the effect later than the caster because of network delay. Their effect then plays from the start, so its timing differs from what the caster sees. Remote clients should pick up each effect at the point it has already reached, and the caster should see no change. Separately, unloading the mod should remove only this mod's Harmony patches, and that call must work with the Harmony version the game ships.

Right now the caster starts the effect locally with RainBarrage.StartRain or NukeWorldEffect.Explode, then broadcasts it through Send. The broadcast already includes PhotonNetwork.ServerTimestamp, but the effect entry points take no time offset. So a receiver has no means of starting partway through. Each receiver plays the rain or the blast from time zero, shifted by however long the message took to arrive.

I'm adding a trailing elapsed-seconds float to both StartRain and Explode. The caster passes 0f because its effect really does begin now. The receive handlers for message codes 9 and 3 need to work out the elapsed time from the sent timestamp and pass that in. I'd rather fast-forward on the receiver than delay the caster's effect, because delaying would make the caster's own cast feel slow. The timestamp is an int and can wrap around, so the handler should use a wrap-safe difference and clamp negative values to zero. An elapsed value longer than the effect's lifetime should end the effect cleanly instead of spawning leftovers. The damage calls on the caster side, NukeCombat.Explode, stay as they are. I still need to check whether the rain's damage ticks depend on the visual timeline. A test should show that an offset of 0 behaves exactly like today, and that a larger offset starts the rain or blast visibly further along.

In teardown, harmony.UnpatchSelf() probably isn't available in the Harmony build this runs against. harmony.UnpatchAll(harmony.Id) does the same job. It has to receive the id, because calling UnpatchAll with no argument would also strip patches that belong to other mods.